Every test class that runs the program repeats the same setup and teardown: its own temporary data folder, clearing LINE_USER, stopping the launcher, resetting the engine, deleting the folder. Each also spells out the same input lines to get a guest from the title to the world map. Copies are already drifting, since only some clear LINE_USER again on teardown. This housekeeping and the route to the map should live in one place.

Right now LifecycleTests, EconomyTests, EconomyRuleTests, BoardRuleTests, PlayStageTests and PartyAndPauseTests each implement IDisposable. Each builds a GUID-named temp path, nulls LINE_USER in its constructor, and in Dispose calls Launcher.Stop, Engine.Reset and deletes the folder. EconomyTests also clears LINE_USER a second time in Dispose, and the others do not, so environment state can leak between classes. Each class also repeats "wait 5", "click btnBack", "wait 3", "click btnStartWorld", "wait 8" to reach the map.

I'll put the setup and teardown in an abstract base class next to Play, with a protected data field, and move the map route into a static Play helper that returns the fed output. The return value matters because EconomyTests concatenates it with a dump. A base class is better than an xunit fixture here, because every test needs a fresh folder and a fresh environment. Dispose should also clear LINE_FRIENDS_FILE, which some test probably sets. Classes that launch in their constructor keep doing so. The existing tests should pass unchanged, which confirms the shared route is the same.